The main form's code uses several names that are misspelled or say nothing: the standards base address field is called `uri1`, and there are `lastYearINt`, `stdNOiso`, `currenctBridgeNumber` and a `fund` variable that holds the custom pay item. The tree view's control name repeats itself ("triStatetriStateTreeView"). The loop that gathers checked standards names its outer node `item` and its middle node `bridgeNode`, which misleads readers about the tree levels. Please give these clear, correctly spelled names so the code reads accurately. Behaviour must stay exactly the same.

The form keeps the base address of the standard PDFs in a private string field named `uri1`. The doc comment says it always ends with '/' so a file name can be appended. It is set in the constructor after the combo box indexes are chosen, set again in both `comboBoxYear_SelectedIndexChanged` and `comboBoxMonth_SelectedIndexChanged`, and read once in the download loop to build `pdfURI`. The trailing "1" tells a reader nothing. Because the field always holds the result of `setCurrentUri`, `currentUri` is the obvious name. The constructor's doc comment mentions the field by name, so it needs the same rename to stay accurate.

The other names are plain spelling problems. `lastYearINt` has an odd capital, `stdNOiso` mixes case, and `currenctBridgeNumber` is a typo. In the custom-standard code, `fund` holds the pay item whose number equals `CustomPayitemString`, so `customPayItem` describes it. None of these are visible outside their methods, so renaming them changes nothing at runtime. `triStateTreeView.Name` is the string "triStatetriStateTreeView", which repeats itself. I'll make it match the field name. That string is a control name, so it is worth checking whether anything looks controls up by name, such as designer code or a `Controls.Find` call. Probably nothing does, since the tree is created in code.

`getPDFDownloadList` walks the tree three levels deep. The outer loop iterates `triStateTreeView.Nodes` as `var item` and casts to `TreeNode` inside. The middle variable is called `bridgeNode` and is cast to `TreeNode` again even though it already is one. The bridge nodes appear to be the top level: elsewhere in the form a selected node whose text starts with "BRIDGE:" is treated as a bridge. The second level therefore holds pay items, and the standards sit underneath. I'll type the outer loop variable as `TreeNode bridgeNode`, name the middle one `payItemNode`, and drop both casts. `foreach` with an explicit `TreeNode` type does the same cast the old code did by hand, so any non-TreeNode entry would throw at the same point as before. The iteration order and the `Checked` test do not change.

I considered broader cleanups, such as giving `yearURIList` a better name or changing how `setCurrentUri` is called. I'll leave those alone so this stays a rename-only change that is easy to review, with no change in behaviour.

The real risk is outside this file. The tests read and write the private field by name through reflection, calling `Get<string>(form, "uri1")` and `Set(form, "uri1", ...)`. The compiler won't catch a stale string there. It would only surface at run time as a missing-field failure, so both test files have to switch to "currentUri" along with the field. I should also search the project for any other reflective or string-based use of "uri1" and of the old control name.

For verification, the existing tests already cover the important behaviour. The test that changes the month and year combo boxes should still see the expected address through the renamed field. The download test sets the field to a local folder address and expects files built from zero-padded standard numbers. If both pass unchanged apart from the field name string, the renames did what they should. Checking a standard node in the tree and confirming it still appears in the download list would also confirm that the loop restructuring kept its behaviour.